The .NET CLI locator repeats the same "does this folder contain the CLI folder" check and path-building twice: once for the application directory and its parents, and again for ProgramFiles. Only the lookup code should be simplified so the rule lives in one place. The search order, the returned paths and the fallback to the bare command must not change.

Today `GetDotNetCliPath` walks from the base directory up through every parent. For each one it combines the folder with `folderName`, checks `DirectoryExists`, and returns the CLI command path on the first hit. If nothing matches, it does the same for the `ProgramFiles` environment variable when that is non-empty. Otherwise it returns `ApplicationConstants.DotNetCliCommand` alone. The two branches are the same apart from where the root comes from. I plan to gather the candidate roots first, in the same order: base directory, then its ancestors, then ProgramFiles. Then I map each root to root plus `folderName` and take the first one that exists with `FirstOrDefault`. Because the LINQ query is lazy, `DirectoryExists` is still called only until the first match, just as the early returns do now.

The edge cases have to stay the same. An empty or missing ProgramFiles adds no candidate. A found folder gets the command appended. A null result gives the bare command. I still need to confirm the file can use `List` and `Select`/`FirstOrDefault`, either through implicit usings or by adding using directives. Tests should pin three things. A match closer to the base directory wins over parents and over ProgramFiles. ProgramFiles is used only when no ancestor matches. The fallback is the plain command when nothing exists.